Commands sent through the device connection are rejected: the send methods refuse to post or queue packets and return false or null, even when the connection is up. This happens because the methods check for a connection state that is no longer part of the request status model. Packets should be accepted whenever the inner request is actually running, so that send and send-and-wait calls work again.

Right now both send methods lock InternalDisposeLockObject and bail out unless the object is not disposed and Status equals InnerRequestStatus.ConnectionInitialized. The first returns false, and the second returns null before it creates its TaskCompletionSource. The request status set has been reduced elsewhere. Other handlers now react to InnerRequestStatus.Running and Completed instead of ConnectionEstablished, Connected, ReceivingResponse and the like. The alarm listener also treats Running as the point where the connection is usable and starts its request then. So ConnectionInitialized is the wrong gate. In the new model, Running is the state in which outgoing packets belong. I am changing both guards to compare against Running and leaving the disposal check and the posting to outgoingPacketQueue as they are.

Some sends may be attempted before the status reaches Running, or after it reaches Completed. Those should still be rejected, with false or null. Tests should check that both methods accept packets while the status is Running and reject them in any other state or after disposal. Any other code that compares against the old enum members probably needs the same update.